The list view on Form14 has no visible border in the theme's border colour, so it blends into its surrounding group box. It should be framed in the configured list-view border colour, and the UI tests should confirm this so the border stays in place.

The Form14 test currently checks the selection links: LinkLabel2 unchecks every item in ListView1, and then the test goes on to LinkLabel21 and Form7. Nothing checks how the list view looks, so a missing or wrongly coloured border around ListView1 goes unnoticed. The wanted colour is Main.GlobalVar.LV_Border_Color. The drawing itself probably belongs to the form's or group box's paint handling in another file, and that code still needs a look to make sure the frame is drawn just outside the control's bounds.

I want to test the result rather than the mechanism, so I render GroupBox5 into a bitmap with DrawToBitmap. Then I read the pixel one column left of ListView1 (Left - 1) and a few pixels below its top edge (Top + 5), which keeps clear of the corner. I compare the two values with ToArgb so that named-versus-ARGB colour differences cannot cause false failures. This pins the border to the configured colour and to its position just outside the control.